The XElement helpers for reading a node's value, reading an attribute at an XPath, and finding a child node by attribute can only be called as static methods with the element passed in. Callers want to call them directly on an XElement, as in element.GetNodeValue(path), so XML-reading code is shorter and reads naturally. Existing static calls must keep working.

Today GetNodeValue, GetAttributeValue and GetNodeByAttribute take the XElement as an ordinary first parameter. Each returns a default (string.Empty or null) and starts its work inside a try. Nothing about their behaviour needs to change. Callers just want member-style syntax on XElement. Adding `this` to the first parameter of each gives that. A call written the old static way still compiles to the same thing, so no existing caller breaks. I prefer this to writing wrapper methods or a separate extensions class, which would duplicate the signatures and the docs.

For this to compile, the containing class has to be a static, non-generic, top-level class. I still need to check that it is declared that way. I also want to confirm that no other extension in scope uses these names on XElement, so calls don't become ambiguous. A null receiver now looks like a member call but still enters the method, so it behaves as before. A test should call each helper both ways on the same XElement and get identical values, including a missing node and a missing attribute.